Tidy up the TXR status colour lookup in the sites view model. It stores the switch result in a temporary local and returns it on the next line, which adds noise. The behaviour must stay identical, including the default colour for unknown status values.

The method reads the web app settings, casts TXRStatus to DeviceTXRStatus and picks a colour with a switch expression. The known statuses include FullyFilled, MediumFilled and Error, and everything else, unknown integers included, falls to TXRColorLevelDefault. The result goes into a local named color, which is returned straight away and never used for anything else. I'll return the switch expression directly. It is the smallest edit, and the mapping arms and the discard arm stay as they are. I'm not turning it into a dictionary or an expression-bodied member, because the settings lookup has to stay first.

This matches the same kind of cleanup in other files. There, a temporary success flag gets inlined into the catalog download check, and a task variable that only exists to be waited on gets chained with Wait. Nothing else depends on the local. A test should check that each known status maps to its configured colour, and that an out-of-range integer still gives the default colour.